The Exam script's card-loading method is misspelled as "Stady" instead of "Study", both in its name and in its debug log message. The misspelling makes the code harder to search and read, and it is one of several naming slips across the project. It should be spelled correctly everywhere it is used.

In Exam, the method that loads a study card into a screen slot is named LoadStadyCard. It takes a screen card index and the index of the right answer's card. It logs its arguments with the same misspelled name, and it reports an error if the slot is already loaded. Two places call it. One is the loop that fills every unloaded slot using rightScreenCardIndex. The other is the coroutine loop that reloads every slot except the right one using nextRightScreenCardIndex, yielding after each load.

I am renaming the method to LoadStudyCard and updating the log string so that logs match the code. This is a pure rename, so its behaviour, its arguments and the yield between loads all stay as they are. The method is declared without an access modifier, so it is private in C#, and its callers should all be inside Exam. I still need to check that no string-based call, such as SendMessage or Invoke, uses the old name, because the compiler cannot catch that. The other naming fixes in the project go with this one. The only check needed is that the project compiles and cards still load as before.